Several test classes each carry their own copy of the same helpers: a database query helper, and code that runs a print and reads back the newly written file from the "Printed" folder. Some tests even inline that print-capture logic. The goal is one shared definition of these helpers, so that tests read clearly and stay consistent when the capture behaviour changes.

In this test, the print check works in three steps. It takes a snapshot of the "Printed" folder under the base directory. It fires cmdPrint_Click. It then reads the single new file matching "*_cptAccount_Collect.txt". The same four lines appear inline in OwnerBillingTests and ReportsTests. AccountTests, CashierTests and ReportJobsTests each define a private Printed with identical logic. Several classes also repeat a private Sql wrapper. Previewed differs between copies: one takes the last frmPrintView from Application.OpenForms, the other the Single one among MDIMainForm.MdiChildren.

I'll move Sql, Printed and Previewed into the ProgramHarness module next to Fire, so every class sees them without qualification. For Previewed I'll settle on the MdiChildren version with Single. Single fails loudly if a stray preview window is left open, which is stricter than Last. The ReportJobsTests callers will need a look, in case they relied on Last tolerating leftovers. This test then becomes a single call to Printed("cptAccount_Collect", …), with its assertions on the returned text unchanged. Printed's Single and the existing asserts still pin the behaviour: exactly one new matching file appears, it contains the title, totals and both owners, and it does not contain 王五.